The shape and convex-hull save API has two differently named methods, saveToFile and saveToFile2, and the only difference is whether a cluster point count is written. Callers should use a single saveToFile name and choose the form by its arguments. The current naming is awkward and easy to misuse.

In the shape utilities, saveToFile(pOutput) forwards to saveToFile2(pOutput, 0). saveToFile2 then calls pOutput.Write with the name, shape type, points, 0.0 and the point count. The "2" suffix tells a reader nothing, and it is clear from the existing summary comment that this is just the variant that also writes the cluster's point count. C# overloads by parameter list, so I can rename saveToFile2 to saveToFile with (CFileOutput, int). The one-argument form then calls the two-argument overload with 0. Because the arities differ, that call cannot recurse into itself.

The callers have to change with it. That means the ellipse and hull output paths in CCalcStac and CCalcClusterNNH, and the ellipse assertion in UtilitiesFileTests. Other call sites probably exist, so I need a project-wide search for saveToFile2. A test should confirm that saveToFile(shapes, 7) still returns true, and that the one-argument form still writes a count of 0.